The common dialog action in the Dialog view models fails as soon as it is used. Its dependency properties (DefaultButton, WindowState, CallBack, MessageText, ButtonType) are registered against the wrong owner type, and the enum-typed ones are given a null default value. The type cannot initialize, so dialogs never appear. The action should load cleanly. Its properties should belong to the action class itself and have valid defaults, so that views can bind them and show dialogs again.

Every dependency property here is registered with CommonDialogMessage as its owner type. The properties probably live on CommonDialogActionMessage, given the rest of the change. The wrong owner means the registry links these names to another class. If CommonDialogMessage registers properties with the same names, registration throws because they are already registered. Even without a clash, metadata lookups and the designer work against the wrong type. DefaultButton, WindowState and ButtonType are value types: two enums and the Microsoft.Windows.Controls.WindowState type. They pass new UIPropertyMetadata(null). WPF checks that the default value matches the property type, so a null default for a value type throws during static initialization. That alone stops the class from loading.

I will make CommonDialogActionMessage the owner of all five properties. For the three value-type properties I will use the parameterless UIPropertyMetadata, which lets WPF supply the type's own default instead of null. I could supply explicit defaults such as a specific DialogButtonEnum member, but I don't want to choose a new default behaviour here. The type's default is the smallest change that makes registration valid. CallBack (an Action delegate) and MessageText (a string) are reference types, so null stays a valid default and their metadata stays as it is.

One edge case: an unset DefaultButton or ButtonType now reads as the enum's zero value. I need to check that value against the callers. A test should create the action type and confirm the static constructor does not throw. It should also confirm that each property's OwnerType is the action class, and that the enum properties return their type defaults when unset.